The medical records missing-chart list shows, for each missing OP chart, whether the patient was an in-patient of this hospital's ward when the chart went out. Nothing currently checks that this marker is right. It should read "Y" only when the patient had an open admission in this hospital at the chart's out time. Patients discharged before that moment, or admitted in another hospital, should read "N". Records staff use this marker to know where to look for a missing chart, so a wrong value sends them to the wrong place.

MRDBLL.GetMissingChartList takes a from and to date and returns the missing charts with their pt_no and an IPchart column. As far as I can tell, that column comes from GET_IPCHART in the database. That routine probably has to exist in the test database for the query to run at all, so I still need to confirm it is defined there. Its logic compares the patient's IPADMISS rows against the chart's chd_out. My tests for this class so far only cover the discharge-analysis methods, so this flag has no test.

I want the check to stay in the database routine and not be rebuilt in VB by looping over admissions. The list is built in one query, and the rule belongs with it. The rule needs three things. The admission started before the chart went out. It is either not discharged or discharged after that time. It belongs to the hospital in use, probably the session's hospital after TestDb.StartPage, since GetMissingChartList is not given a hospital code.

The test pins each case with one patient. It adds three missing charts out today at 10:00. P1 was admitted a day earlier in hospital 01 and never discharged. P2 was admitted five days earlier and discharged two days earlier. P3 is open but in hospital 02. I sort the rows by pt_no so the order does not depend on the query, and expect Y, N, N. I also extend the class summary so it says what the list marks and that GET_IPCHART decides it.